When an editable object is edited and the edit is then cancelled, its orders list stops tracking deletes. Deleting an order afterwards and saving leaves the order in the database. The list that comes back after a cancelled edit must keep handling item changes like the original.

The explicit ICloneable.Clone on SList<TItem> builds a new list with the same _owner and _link and sized from _list.Count and _deleted.Count. It then fills _list and _deleted with clones of each item. No handlers are attached to those clones, and the comment says so plainly. Edit cancellation probably restores state from such a clone. The restored list's items then no longer notify the list, so calling Delete on an order never moves it into _deleted, and Save has nothing to remove.

I will keep adding the clones directly to the inner collections, as now, so nothing else gets fired. After each add I call the list's existing ReAddItemEventHandlers on the clone, for both live and deleted items, and update the comment. The test should begin and cancel an edit, delete an order, save, and assert one order remains.